The gift card balance export includes accounts it should not. An agency of type 5 is exported even when its customer record is gone or is not flagged as a gift certificate customer. The export should list only agencies of type 5 whose customer exists and carries the gift certificate flag, so orphaned accounts stop appearing in GiftCardAccountBalances.

The Where clause after the GroupJoin keeps a row when any one of three things holds: u.fDelete == 1, the agency's AgencyTypeID is 5, or the customer has fARGiftCertificate == 1. Because the two checks are joined with OR, an agency of type 5 whose Customer_Table is null still passes. That is how an account with no customer ends up in the export. A customer flagged for gift certificates also passes when its agency is not of type 5, which is probably wrong as well.

I can group the agency check and the customer check and join them with AND, and leave the fDelete == 1 branch as it is. The null guards stay inside each part, so a missing customer now fails the condition instead of being skipped past. A test should export a type 5 account with no customer and expect no elements under GiftCardAccountBalances.